The signal components, TSignalAnalyzerList and the other analyzers, filters, generators and readers, name their design-time editors in a separate assembly, "Zalveria.Signal.Editors.dll". The editors now ship in the "Zalveria" assembly, so these references no longer resolve. Each designer should be found there, so the editors open in the designer again.

The Designer attribute on TSignalAnalyzerList holds "Zalveria.Signal.SignalAnalyzerListEditor,Zalveria.Signal.Editors.dll" as an assembly-qualified type-name string. The design host resolves it by name at design time. The part after the comma is meant to be an assembly name, and ".dll" is a file extension, not part of that name. With the editor types now living in the Zalveria assembly, the lookup probably fails and the component falls back to no custom designer. I keep the type name Zalveria.Signal.SignalAnalyzerListEditor and point the assembly part at "Zalveria".

I keep the string form rather than switching to typeof. A typeof would force a compile-time reference to the editor types, which the string avoids. The same string appears on many sibling classes: TSignalReadList, TSpectrumAnalyzer, TBiSpectrumAnalyzer, TStaticSpectrumAnalyzer, TSignalFilter, TSignalGenerator, the list variants, TSignalRead, TCrossSpectrumAnalyzer and TSignalAnalyzer. All of them need the same fix, and a project-wide search for "Editors.dll" should confirm none is missed. A test could reflect over each component's DesignerAttribute and check that Type.GetType resolves the named editor type.